In the moments feed, reused rows sometimes show the wrong pictures. If a row is refreshed with a different post while its image downloads are still pending, the late textures land on the new post. Rows with video also get taller every time they are refreshed instead of keeping a stable height. The "is me" flag passed to the moment detail view is always set to true, even for other users' posts. Each row should show only its current post's pictures, keep a correct height, and report ownership accurately.

Right now `UICMyMomment` starts `HTTPMa.I.DownloadTexture` with callbacks that only check `index >= shareImge.Length` before writing into `shareImge`. That guard catches a refresh that swaps in a shorter array. It does not catch a reused row that now holds another post with the same number of pictures or more. In that case a slow download from the old post writes over the new one. The single-picture path passes `OnImgSet` straight through and has no check at all.

My fix is to capture the current `data` reference as `shown` when the downloads start. Each callback, including the single-image one, then drops its texture if `data != shown`. Reference equality is enough here because each refresh assigns a new `PerUserData`. Keeping the length check still matters, because the array can change even when the post stays the same. I could cancel the pending requests instead, but I'm not sure `HTTPMa` supports cancellation, so a guard in the callback is the smaller change. The same pattern needs to go into `UICShareMoment` and `UICMommentItem`. In `UICMommentItem` I'll also hide the stale grid children before reloading them.

The video branch does `sizeDelta += perHeight`, so every refresh adds height on top of the last one. I'll set the height to `defaultH + sd.perHeight` and keep the current width. Where the moment is built, `moment.isMe = true` should pass through the row's own `isMe`. A test should refresh a row with post A, then with post B, then complete A's downloads. B's images must stay unchanged. Refreshing a video row twice must leave its height the same.